When a news item page can't reach the server and gets an empty URL back, the loading spinner keeps spinning forever, even after the connection error alert is dismissed. The spinner should stop whenever loading fails, so the user isn't left looking at an endless loader.

Right now the page asks DataParserController for the item's URL via obtenerUrlItemNovedad. If the result is non-empty it sets webView.Source. If it is empty, the code shows the "ERROR" alert, and only when this page is still the last page or the current novedad item page. The existing comment says it plainly: in the empty-URL branch the spinner keeps running. stopLoading is reached on the exception path but never on this one. I'll call stopLoading in the empty-URL branch after the alert. The alert's if statement has no braces, so the call must sit outside it. That way the spinner stops even when the alert is skipped because the user has already navigated away. I'll also drop the outdated part of the comment.

A sibling page has the same gap, so it gets the same fix, plus removal of its stale comment. Other pages that use this loading pattern probably deserve a look too. A test should force an empty URL and check that the loader stops, both when the page is still visible and when the user has left it.